The wall and beam dialogs each carry their own copy of the same modeless behaviour. That covers the Close button, the abort event raised when the user closes the dialog, the close that only hides the dialog, the per-mode title setup, and showing without taking focus. The dot, row and freehand rebar dialogs also repeat the focus setting. Keeping these copies in step is error-prone. The goal is one shared definition of this behaviour, so every such dialog acts the same and callers see no difference.

Today WallByAxisDlg derives straight from ParameterDlg. In its constructor it adds a "DIALOG.Button.Close" button that calls Close(). It declares its own AbortEventHandler delegate and eventAbort event, and has InitializeLanguage(strMode) forwarding to SetTexts. It overrides ShowWithoutActivation to return true. Its OnFormClosing cancels a user close, hides the form and raises eventAbort. BeamByAxisDlg is the same text with "Beam" swapped in. The three rebar dialogs each override ShowWithoutActivation the same way. The need is plain duplication, not a bug.

I split this into two layers, not one. A ModelessParameterDlg holds only the ShowWithoutActivation override, and the rebar dialogs derive from it. A MemberByAxisDlg on top of it holds the Close button, eventAbort, InitializeLanguage and the hide-on-close handling. I don't fold hide-and-abort into the modeless base, because the rebar dialogs have no abort event today and shouldn't gain one. The abort event stays public with the same name and delegate shape, so command code that subscribes to eventAbort or calls InitializeLanguage should compile unchanged. One difference is that the delegate type becomes MemberByAxisDlg.AbortEventHandler, but code naming WallByAxisDlg.AbortEventHandler explicitly still compiles, since C# finds inherited nested types through the derived class name. The System using is no longer needed in the wall and beam files.

Button order is the subtle edge. The Close button now gets added in the base constructor, which runs before the derived constructor's controls. Before, it came after them. I need to check how ParameterDlg lays out added controls and whether the button still lands at the bottom. A test should pin four things: a user close hides the dialog and fires eventAbort once, a non-user close passes through, ShowWithoutActivation is true for all five dialogs, and the title still follows strMode.